Configuring the I2C access type before register reads and writes goes through a separate access-mode enum, even though the memory-type enum already defines the same value. Two parallel definitions for one DLL parameter cause confusion. There should be one source, with an accurate comment.

Right now DllInterface declares E_OptBus (eOPTEXTI2C = 1), E_OptMem (eOPTI2C08B = 2) and a separate ENUM_ACCESS_MODE whose BYTE_ACCESS is also 2. The caller that configures DLL_GPLB32SetOptType casts ENUM_ACCESS_MODE.BYTE_ACCESS for the second argument, and E_OptMem is left sitting unused. The comment calls E_OptBus and E_OptMem "the pair" for register access, but the code does not actually use them as a pair. I'll remove ENUM_ACCESS_MODE and pass E_OptMem.eOPTI2C08B. Renaming the local from accessMod to accType makes it match. Keeping both enums would leave the mismatch in place.

Since both values are 2, the byte sent to the DLL stays the same. The "Config error!" path stays the same too. I'll reword the comment to say the pair is used when reading and writing status and parameter registers over I2C. Other references to ENUM_ACCESS_MODE elsewhere in the project still need a search, so the build does not break. A test only needs to confirm that the second argument is still 2.